On the remoting proxies, reading or writing the Point4-valued (and similar wrapped) properties from a background thread calls straight into the native object on the wrong thread. Each such accessor should marshal onto the proxy's synchronizing thread, as other calls are expected to, so cross-thread use is consistent.

The getter for P on RPoint4Value reads Impl.P and, when it is non-null, wraps it in a new RPoint4 that shares __Sync. The setter casts the incoming value to RPoint4 and stores its Implementation. Neither accessor checks which thread it runs on, so a caller on another thread touches Impl directly even though the proxy holds an ISynchronizeInvoke for exactly this purpose. I'll start each accessor with an InvokeRequired check. In that case the getter invokes a Func that re-reads this.P and casts the result, and the setter invokes an Action that re-assigns this.P and then returns. Re-entering the property itself, rather than duplicating the body inside the delegate, keeps one code path. The null wrapping and the cast behaviour stay exactly as they are, so a non-RPoint4 value still throws, now on the owning thread.

The same guard is needed on the sibling proxies: key Val, the tangent and length properties, vertex stream Positions, Normals, Colors and TextureStreams, and P4val, Fval, Qval, Sval and Gval. A test should set up a sync object whose InvokeRequired is true and check that both get and set go through Invoke. It should also check that a null Impl value still comes back as null.